The staff office detail dialog opens, finds and reports other UI forms by bare numbers cast to the form-ID enum, such as 204, 413, 84, 268, 414, 198 and 25. A reader cannot tell which dialog each number means without looking it up, and a wrong number still compiles and quietly targets the wrong form. Every form reference in this dialog should use the enum's named members, the same cleanup being made in the guild building dialogs. Which dialogs get opened, fetched or loaded must not change, and neither must what the buttons do.

Every button handler in this dialog except OnClickBG starts with the same guard. It fetches the item-use popup from UIMgr with Get<DLG_CustomUserItem>((G_ID)204), and if the popup is visible it closes the popup and returns. After that, the handlers reach other forms the same way. Closing the detail view resets the selected general and calls InitSelectedResearchIdx on the form fetched as (G_ID)413. The general-select path loads a message box as (G_ID)84. The start paths open a notify dialog as (G_ID)268. The accelerate-with-item path opens a time-cut box as (G_ID)198. The accelerate path and On_NO use a territory message box as (G_ID)25. The start click is reported to EventConditionHandler under (G_ID)414.

Nothing is broken at runtime. The trouble is that these casts carry no meaning. Anyone who reads OnClickAccStart has to know from memory that 25 is the territory message box. A typo such as 240 for 204 would compile without complaint, because any integer can be cast to the enum, and the mistake would only show up when the wrong dialog opens or nothing opens. The enum already has names for these forms, so the fix is to use them: DLG_CUSTOM_USER_ITEM, DLG_STAFF_OFFICE, MSGBOXUI_DLG, NOTIFY_MESSAGE_DLG, DLG_STAFF_OFFICE_DETAIL, DLG_MSGBOX_TIMECUT and MSGBOX_TERRITORY_DLG. The guild building dialogs are getting the same treatment for G_ID and for eUIOsType.eMOBILE, so this file should match.

I could add local constants in this class or a helper that wraps the repeated popup guard. Local constants would just copy the enum, and they could drift from it. The guard helper is a reasonable idea, but it changes the structure of the code, and OnClickBG differs slightly: it closes the popup without checking isVisible and does not return. Folding that into a shared helper could change behaviour. For this change I keep each call exactly as it is (Get stays Get, Open stays Open, Load stays Load) and change only the argument.

The main risk is a wrong mapping. For each name I need to confirm in the G_ID definition that it has the same integer value as the number it replaces. This matters most for 413 and 414, which are neighbours: DLG_STAFF_OFFICE is the parent list dialog and DLG_STAFF_OFFICE_DETAIL is this form itself. The comment above the OnTrigger call still says "form id 414". That stays true if the named member equals 414, and it now agrees with the name next to it. Event conditions are probably matched by this ID, so getting it wrong there would fail quietly.

No other code has to change in this file. The casts I am replacing are all form IDs passed to UIMgr or EventConditionHandler. Whether other files still use numeric G_ID casts needs a separate look. The guild building dialogs are already being covered.

Since the intent is zero behaviour change, the most useful check is a small test that asserts each named member's integer value equals the old literal: 204, 413, 84, 268, 414, 198 and 25. That test pins the mapping in place even if the enum is reordered later. After that, I would exercise the dialog by hand. With the item popup open, a click on any button should close only the popup. Start during construction should show the notify message. Accelerate should show the territory confirmation, and No should close it. Closing the detail view should reset the parent's research selection.